After printing from the print preview on Mono, the preview keeps the printing controller on the document. Any later redraw of the preview, such as toggling the frames off and on, sends another job to the printer instead of redrawing the page on screen. A redraw after a print should only redraw the preview, and only the explicit print should reach the printer.

Today both PrintDocumentAndClose and the envelope print path set m_Document.PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController and call Print. That fixes one problem: Mono's PrintPreviewControl leaves its preview controller on the document, so otherwise nothing would reach the printer. But the controller stays there afterwards. Mono's preview draws with whatever controller of this kind it finds on the document, so the next redraw prints a real page. The fix is to make the printing controller last for one print only. I set it to Nothing afterwards, which hands the preview back its default behaviour. In PrintDocumentAndClose I do this in a Finally, so a failed print, where DialogResult is reset to None and the form stays open, also clears it. In the envelope path I clear it right after Print. That path has no Try, so I should check whether an exception there could leave the controller behind.

The test should print from the preview, wait for that PDF, then toggle frames twice. It should assert that no new PDF appears within a short wait and that the preview image matches the one taken before the print. That needs a snapshot helper and a shorter timeout for NewPdfText.